When several tool windows are docked together in a narrow pane, for example the left side with "Solution Explorer", "Grid Data Time Series Location" and "Nested Grid", the tabs are sized to their full titles. They run past the edge of the tab strip, and the later tabs can't be seen or clicked. Every tab should stay inside the strip and remain reachable, even if long titles have to be shortened visibly to fit.

Today `GetTabBounds` walks the tabs and gives each one the measured width of its `TabText` plus 12. It lays them end to end from x = 0 and never compares the running total with the strip's `Width`. In a narrow pane the rectangles simply run off the right edge. For a document pane it is worse, because the close button's `CloseBounds` also takes space at that end. `OnPaint` draws the text centred in each bounds with no trimming, so the text would be clipped mid-glyph even if the tabs shrank.

I'll measure all the widths first and work out the available room. For documents that is `Width - Height`, leaving a square for the close "X". Otherwise it is the full `Width`. When the sum fits, tabs keep their natural widths. When it doesn't, each tab gets its natural width scaled by room/total, so longer titles keep a proportionally larger share. I prefer this over an equal split because short titles like "Nested Grid" shouldn't waste space. I prefer it over scrolling or an overflow menu because those would need new interaction code. Integer division can only round down, so the tabs never exceed the room, though a few pixels may be left at the end. Adding `EndEllipsis` to the draw flags makes shortened titles end in "…" instead of being clipped mid-glyph. A null `TabText` is still measured as empty.

The test should dock three tool windows on the left of `GenericMainForm` with `DockLeftPortion` set to 316. It should then read each tab's outline via `GetOutline` and check two things: every tab has a positive width and lies inside the strip's client rectangle, and the tabs stay in order without overlapping.